The MIC-2511 charger USB board device class no longer builds against the current product base class. It has nothing for the calibration-mode and checking-mode operations, and its display-name lookup does not resolve cleanly. The class needs to compile again and keep showing the MIC2511 name. Since the board cannot enter calibration or checking modes, any such request should fail loudly rather than quietly doing nothing.

The charger board class derives from the shared EEPROM product pattern. That base now seems to expect every product to provide EnterCalibration, EnterUserMode, CheckCalibrationMode and CheckCheckingMode, probably as abstract members, so this class no longer compiles. The board has no calibration or checking protocol. I could have the checks return the device-discovery result and make the enter methods do nothing, the way the new MPI502 pattern does. That would be misleading here, though: the MPI502 meter really does accept calibration commands in any mode, and this board does not. So I will override all four to throw NotImplementedException. That matches what I am doing for the AUTOISO2511 adapter and the PAT charger boards. I need using System for the exception type.

The Name property reads Properties.Resources.MIC2511. That short name probably resolves ambiguously now that another Properties namespace is reachable from this namespace, so I will qualify it as Major.Properties.Resources.MIC2511. The Core.Base.Controllers using looks unused and can go. The sibling MeasBoard class also needs its own CheckCheckingMode. A test should check that the four mode methods throw NotImplementedException, and that Name still returns the MIC2511 resource string while DeviceSystemId stays 0x5B.